Reading an object value back from a settings file rebuilds whatever type the stored bytes name. Settings files can be edited by hand, so a value could bring in a type the program never wrote there. Reading should only produce the kinds of values the object writer makes: primitives, strings, decimals, dates, colours, and arrays or lists of them. Any other type should fail with a SerializationException.

Today the object-reading path writes the decoded bytes into a stream and hands it to a BinaryFormatter with no binder. The formatter therefore resolves and builds any type named in the stream, even though ToObject only ever produces a small set of value types. I could check the type of the result after Deserialize returns, but by then every object in the graph has already been built. Replacing the format would break values already stored. A SerializationBinder set on the formatter is the narrowest fix, because it is asked for each type before any object is made. In my ValueBinder, BindToType resolves the name with Type.GetType from the type and assembly names. If the type is missing or not allowed, it throws a SerializationException, which tells the caller more than a null would.

The allow check, IsValue, has to recurse into array element types and the generic argument of List<>, so nested arrays and lists of allowed types still pass. The base set is primitives plus string, decimal, DateTime and Color. Color needs System.Drawing, which the file already imports. I also need System.Runtime.Serialization. A test should write a value of some other type, such as a Version, and expect a SerializationException when it is read. The existing round trips for allowed types should still pass.